The control unit editor's configuration grid screen no longer builds against the current Unity and project-analysis state enumerations, whose members have been renamed and regrouped. It still names the old states, both in the status text shown to the user and in the wait after opening a project in Unity. It also keeps imports of namespaces it no longer needs. The screen should compile again and keep the same user-facing behaviour. Every Unity state should still produce the right status message, and the open-project wait should still block while Unity imports or analyzes the project.

This screen does two things with Unity state. A property switches on ConfBuilder.UnityState and returns a fixed English message per state. When the project is loaded, it also checks ConfBuilder.ProjectAnalyzeState.State to decide between "Project analyze completed successfully", "Project has some errors or warnings..." and "Project not analyzed". Separately, after ConfBuilder.OpenProjectInUnity(null), a loop sleeps 500 ms at a time while Unity is loading or analyzing. Every case label and comparison uses member names such as UNITY_NOT_INIT, UNITY_CONF_LOADED, LOADING and ANAlYZE_OK. These names no longer exist in UNITY_STATE and PROJECT_ANALYZE_STATE, so the file fails to compile.

The fix is to re-point each label at the new member that means the same thing, keeping the messages unchanged. The four "not initialized" states become UNITY_NOT_INITIALIZED, EXITING, UNITY_INITIALIZING and UNITY_WAITING_FOR_START. UNITY_ERROR becomes UNITY_IN_ERROR, and NO_UNITY_USED becomes UNITY_NOT_INSTALLED. UNITY_NEW_CONF becomes CREATING_PROJECT, UNITY_OPEN_CONF becomes IMPORTING_PROJECT, UNITY_CONF_LOADED becomes PROJECT_OPENED, and UNITY_CHG_CONF becomes EDITING_PROJECT. The old UNITY_OPENED and UNITY_INIT_DONE collapse into a single NO_PROJECT_OPENED, so that case needs one label instead of two. C# forbids a duplicate case label. The pending-analysis case pairs ANALYZING_PROJECT with UPDATING_CONFIGURATION. In the PROJECT_OPENED branch, ANAlYZE_OK and ANAlYZE_KO become PROJECT_ANALYZE_PASSED and PROJECT_ANALYZE_FAILED. Any other analysis result still falls through to "Project not analyzed", and unmapped Unity states still reach "Unknown state".

One mapping needs care. In the wait loop, the old LOADING corresponds to opening the project, so I test IMPORTING_PROJECT together with ANALYZING_PROJECT there. Reusing UPDATING_CONFIGURATION there just to mirror the switch would be wrong. The loop exists to hold until the project that OpenProjectInUnity started has been brought in and analyzed. Importing is the state that call probably drives Unity into. The comment about leaving on any other state, errors included, still holds. I considered a single helper that classifies states as "busy" and is shared by the switch and the loop. The two sites ask different questions, though, and a minimal rename keeps the display text and the wait independent.

I also drop two imports: MELSALIO.Common.CustomControls.Utility and MELSALIO.PSxBuilder.ControlUnitEdition.ViewModel. The grid view model lives in the ConfigurationEditorGrid namespace, which is already imported, so the old ViewModel namespace is probably unused or gone. Nothing else in the file should depend on either import, but a build will confirm that.

This is part of a wider alignment. The grid model now qualifies ConfigurationBuilder.ConfigurationBuilder and uses EventType.Notification, EventType.Action and the flattened Constants names. Any other switch on UNITY_STATE or PROJECT_ANALYZE_STATE elsewhere in the solution still needs a look for the old member names. I should also check whether the enums contain states this switch does not list. Those would now silently show "Unknown state", and I need to confirm that is acceptable rather than an omission.

A test should drive the status property through every UNITY_STATE value and assert the exact message. It should include PROJECT_OPENED combined with passed, failed and some other analysis state. It should also confirm that an unlisted value yields "Unknown state". For the open path, a test with a fake ConfBuilder should show two things: the method keeps waiting while the state is IMPORTING_PROJECT or ANALYZING_PROJECT, and it returns once the state moves to PROJECT_OPENED or UNITY_IN_ERROR.